In the level-2 timing drills, the "best" figure on the score display does not update after a run. If a player sets a new best and then hits replay, the HUD still shows the old value until they leave and reopen the drill. Replay should show the best that was just stored, the same as reopening the drill would, and show "0" when nothing is stored yet.

Right now PracticeHudTimingScore only has show, which writes the current run as currentScore/requiredScore and the remaining lives from its PracticeComponent. The best text is set once, from the bestScore passed to create, and is never touched again. The HUD also has no idea which drill it belongs to, so it cannot look anything up. My plan is to give it a practiceId field and a showBest method. showBest reads the stored result through the progress store's retrievePractice(practiceId) and formats it with scoreToStr(playerScore). If nothing is stored, or the formatted string is empty, it falls back to "0".

I'll keep show unchanged and make showBest a separate call, because best only needs refreshing on replay, not on every score tick. In PracticeEntityCreator, where the HUD is built, I'll set practiceId from config.id and add showBest to messenger.replay. For the test, I'll check that best reads "0" before replay. Then I'll run the loop, click replay on the PracticeResult, and check that best equals the stored score string, and that it differs from "0" exactly when the run was strong.